Two bullet patterns misbehave. A turning bullet placed in slot 0 gets a heading that is not a number, so its position after the next move is undefined. It should turn like the others and keep flying. The 36-bullet ring uses a step of 2π/35, so slot 35 lands on top of slot 0 and the ring has a gap. The 36 slots should share the full circle evenly. Together with setters that start a cycle at slot 1, the first slot of each set is effectively lost.

In the turning branch, Fugo of 1 or -1 adds or subtracts Math.PI / (i * 5) from DR[i] on every frame. For i = 0 that is a double division by zero, so it gives infinity. Cos and Sin of infinity are NaN, and casting NaN to int for the position is unspecified in C#. The bullet's position becomes garbage. I'll make the divisor (i + 1) * 5, so slot 0 turns by PI/5 and every slot has a finite rate. This shifts every slot's rate one step gentler: slot 1 goes from PI/5 to PI/10. I accept that, because it keeps the rule that low slots curve hardest, and I prefer it to special-casing slot 0 or reserving that slot. Put360 multiplies Kazu by 0.17951958020513104, which is 2π/35, so slot 35 lands on 2π, the same heading as slot 0. I'll switch the factor to 2π/36, which is 0.17453292519943295, for both signs and correct the doc comment to match.

The setters for the ray arms, the shots, Enemy3_1 and the 36-way rings probably start their cycle counters at 1 and never fill slot 0. They need checking and changing alongside this, so that the first call of a cycle places slot 0. Tests should pin down three things. First, a slot-0 turning bullet stays active and lands at Px 292 after two Moves. Second, 36 ring calls yield 36 distinct headings when compared by cos and sin. Third, each setter's first call activates index 0.